The loop in the ERP client plugin that reorders tree children by FieldOrder uses one-letter variable names (`f`, `i`) that say nothing about their contents. It is hard to read and maintain. Rename them to meaningful names, with ordering behaviour left exactly as it is.

When `item.FieldOrder` has entries, the loop goes through each name. It finds the first entry in `childList` whose `InternalName` matches that name exactly, using an ordinal, case-sensitive `string.Equals`. It moves that entry into `tmpList` and then appends whatever is left over. The logic is fine, but `f` and `i` make a reader work out what each one holds. `i` is a poor choice in particular, because it usually means an index and here it is a `ScriptContainerTreeItem`. I'll rename them to `fieldName` and `child`, in the same spirit as renames elsewhere in the plugin such as `type2` becoming `childType`. I'll leave `tmpList` and the lambda parameter `a` alone to keep the edit small.

This is a pure rename, so behaviour must not change. The first-match-only rule, the case-sensitive comparison, names with no matching child, and unlisted children keeping their order after the ordered ones all stay the same. A test should pin down one thing: given FieldOrder names, some present, some missing and some differing only in case, the resulting child order is the same before and after the rename.